A report whose job type is "Inspection" can't be turned into a fresh inspection from the search page. Its row menu should offer "Convert to New Inspection". Choosing it should ask for confirmation, create a new inspection based on the source report, and open that new report for editing. That way, a repeat visit doesn't have to be built from scratch.

The search page's menu handler in SearchReportPage switches on the chosen label. It already handles download and an existing "Convert to Inspection" path, but it has no case for turning an inspection into a new inspection. I'm adding a "Convert to New Inspection" case. It pushes ConvertReportConfirmPopupPage with "Inspection" as the target type. When databaseType is "Online" it uses the online-data constructor with AccountNumber, and otherwise it uses the local address constructor. The popup's isRefresh event carries the new id in EventPara, which is 0 when nothing was created. I navigate to InventoryReportPage only when that id is positive, so cancelling leaves the user where they are. In the other switch I'm letting the new label fall through into the "Convert to Inspection" branch so it shares the Tran-field handoff. I'm reusing the existing popup rather than writing a new flow.

The test saves a local inspection and calls FillMenus the way a row tap does. It chooses the new entry and confirms with btnContinue. It then checks three things: the popup appears, InventoryReportPage opens, and a second report exists with JobType "Inspection".